The event handler class HcmDiscussionTemplateFormMELRATOR_EventHandler lacks two things for this group of its handlers. It has no per-session place to keep their call-tracking state, and it has no pre/post hook points that other code can attach to. As a result, these handlers cannot track how often or how deeply they are entered within one user session. Extensions also cannot run logic before or after them. The wanted outcome is that each of these handlers gets its own session-scoped integer stack and a pair of pre/post delegate slots. The state must stay isolated per session and must not be shared across all users on the server.

Right now this part of the class ends after a handler method whose body closes in several nested blocks. There are no static members after it. The handlers in this section have no pre/post delegate fields and no accessors for session-level state. Other parts of the same class are getting this kind of scaffolding at the same time. One of them names its accessors after what they hold, such as getSchedulesToAvgOnLookupCallCounter. That probably means these stacks are call counters for individual handlers.

The need is per-session state. A plain static field on the class would be shared by every session running in the same process, so a counter bumped by one user would leak into another user's view. XppSessionStaticVariableHelper avoids this. Its getters call GetObjectInSession and its setters call SetObjectInSession, both keyed by GetKey over the class's TypeHandle and a numeric slot. That is the pattern the other parts of the class already use, so I follow it and avoid inventing a separate storage scheme.

I am adding eight getter/setter pairs for Stack<int>, using slots 914 through 921. I am also adding fourteen public static XppPrePostDelegate fields, grouped in twos from cnq to cod. That makes seven delegate pairs against eight stack slots. I want to confirm which handlers actually need a hook pair and which only need a counter, rather than assume the counts must match. The short names such as cvd, cve and cnq are unclear, so I keep them exactly as the callers will reference them. The SpecialName attribute marks the accessors the same way the other parts of the class do.

The slot numbers are the main edge case. Each GetKey call combines the same type handle with an integer, so two accessors sharing a number would silently share one stack. The other parts of the class use 940, 941 and 944 through 949. My range of 914–921 does not overlap those, but the remaining sections still need a look for any other use of numbers in that range. A second edge case is the empty slot. Before any setter runs, the getter probably returns null, since the cast of a null object to Stack<int> succeeds. Every caller therefore has to initialise the stack before pushing. If some other type were ever stored under one of these keys, the cast would throw, which is another reason to keep the slots unique.

Beyond this section, the handler methods themselves need to read and write these stacks and invoke the delegates around their bodies. Otherwise the new members are dead weight. The sibling sections of the class are getting their own delegate fields and accessors, so all parts must agree on the slot numbering. I also need to check that no existing member already uses one of the new field or method names, because a duplicate would fail to compile.

A test should check four things. Setting a stack through a setter and reading it back through the matching getter must return the same instance in the same session. A second session must see null, or its own value, for the same accessor. The eight accessors must map to distinct storage, so writing through cve must not change what cvf returns. The delegate fields should start out null, and attaching a handler to one of them should not affect its partner or any other pair.